On machines whose locale uses a decimal comma, such as German, entering Fun Target reads the join response's round time and credit balance wrongly, or fails outright. The timer and balance should come out the same whatever the device's regional settings are.

In the join response handler, FTSocketResponse takes the "time" and "creditPoint" fields as JSON text and passes them to float.Parse with no culture. That parse uses the current culture. The server writes numbers with a dot, so under de-DE a value with a fractional part is misread or throws. The timer then starts wrong, and DataManager.Instance.creditPoint gets a bad balance. The JSON format is fixed and culture-independent, so the fix is to parse with CultureInfo.InvariantCulture. I considered changing the process culture at startup, but that would also change how numbers display across the game. Only the parse should be tied to the data format.

Other float.Parse or double.Parse calls on socket data elsewhere probably have the same flaw and still need a look. A test should switch CurrentCulture to de-DE, enter the game, and check that the join time matches the invariant parse of the logged "time" value. It should also check that the timer shows an integer between 0 and 75, and it must restore the original culture afterwards.